When a calculation run in the ZeitCalcService worker fails, the service logs the error and retries immediately. A persistent failure, such as a broken database, then floods the log and keeps the CPU busy. After an error the service should wait the configured check interval, as it does after a successful run.

Right now the worker loop in ZeitCalcService.WorkerTask awaits Task.Delay(_settings.CheckDelay * 1000, _cancelationToken) inside the try block, after the performance log line. Any exception thrown before that point jumps to the catch, which writes the "Error" entry, and the loop starts over with no pause. The delay should sit after the try/catch, at the end of each loop iteration, so every pass waits the same CheckDelay whether it succeeds or fails.

Keeping the delay inside the try would also catch cancellation. Once it is outside, an OperationCanceledException from the token is no longer swallowed by the catch, so I still need to check how the caller handles shutdown. A test should start the service with a large CheckDelay against an empty, unusable zeitservice.db. It should wait for the first "(Error) ZeitCalcService.WorkerTask" log line, then confirm that after a few seconds there is still exactly one.